The resumable download narrows its resume offset to int before asking the server for a byte range. Offsets beyond int's range would be wrong, so the request should use the full offset. Unused locals and redundant assignments in the download loop should go.

When iFileSize exceeds nDownloadSize, the code builds a new HttpWebRequest and calls AddRange((int)start). It then seeks the file stream to start. Because fs.Seek takes the same value uncast, start is probably a long. The int cast would truncate or wrap any offset past int's range and ask for the wrong bytes. I'll pass start directly to the AddRange overload that accepts a long, which keeps the request offset identical to the seek offset. I need to confirm the project's framework provides that overload before relying on it.

In the same block, totalLength is computed from (int)HttpRes.ContentLength, but nothing appears to use it, and that cast has the same overflow problem. readed is set to 0 at the top of the loop and then immediately overwritten by ReadStream.Read, so that assignment does nothing. I'll drop both and leave the loop's control flow alone. A test should resume from an offset above int's maximum and check that the Range header and the file position agree.